The PriceMargins accessors have names that don't match the figures they hold. GetCosts/SetCosts hold the office indirect, GetSales/SetSales hold financing, GetDiscount/SetDiscount hold additional charges, and GetTax/SetTax hold the field indirect. Callers in the exporter have to keep comments that map each name to its real meaning, and their helper names are just as opaque. The accessors, their backing fields and those helpers should be renamed so each name says which budget margin it carries. Behavior must not change.

PriceMargins stores four decimal figures in private fields named costs, sales, discount and tax. Each has a NoInlining Get/Set pair marked SpecialName, and there is also a Utilidad property. The exporter shows what each figure really is. The matching against project names routes "IndirectoOficina" into SetCosts, "IndirectoCampo" into SetTax and "Financiamiento" into SetSales. When filling TablaN, GetCosts goes to Indirectos, GetSales to Financia, GetDiscount to Otros and GetTax to Indirecto2. The current names suggest sales, tax and discount semantics that don't exist, so anyone reading the exporter has to translate each one.

I'll rename the pairs and fields to OfficeIndirect, Financing, AdditionalCharges and FieldIndirect. These follow the project table names that feed them. I'll keep the Get/Set method shape, the attributes, the parameter types and the bodies exactly as they are, because this is purely a naming fix. Converting the pairs to real properties would be tidier, but it would change the members' metadata. I'd rather leave that out of a rename. Utilidad already has a meaningful name, so it stays.

Every caller has to move with it. That includes the Apply*Amount wrappers, which become SetMargins*, and the GetCostFigures* readers, which become GetMargins*. The explanatory comment gets updated to the new names, and the local variable `financiamiento` becomes `margenes`, since it holds all the margins, not just financing. Anything that reaches these members by name, such as reflection or serialization, probably still needs a check. A test should pin down the pairing: each project margin name should end up in the same TablaN column as before, and additionalCharges should still receive the additional-charges value.